The register read and write loops in the BQ2414x form hold a throwaway local for each RegisterEvent before passing it to the handler. The immediate-write branches in the per-register change handlers do the same. The locals have different names in different places (r, reevent, REvent), and each is used only once. The same habit shows up as foo/s1 temporaries in the voltage list setup. This is noise that makes nearly identical blocks harder to compare. I want these calls tidied so the intent reads in one line, with behaviour exactly as it is today.

Right now the four read-all routines loop over registers_T1, registers_T2, registers_T3_G3 and registers_T3_G4 from index 0 up to RegCount. On each pass they build a TI_Controls.Registers.RegisterEvent from the index, store it in a local named r, and pass that to the matching ReadRegister handler with a null sender. The write-all routines follow the same pattern with the WriteRegister handlers. Separately, each set's change handler checks whether toolStripComboBox_WriteMode.SelectedIndex is 1. If it is, the handler creates a RegisterEvent from e.reg, stores it in an explicitly typed local, and calls the write handler. The local is never read again in any of these places. It exists only to hand the event to the next statement.

Nothing is broken. The need is readability. These twelve blocks are near-copies of each other, and I read them side by side to check that T1, T2, G3 and G4 behave alike. One extra line per block, with the type spelled out in full, makes that comparison slower than it has to be. In other files of the project the same call is written with locals named reevent and REvent. That inconsistency suggests nobody picked those names on purpose.

My plan is to build the event inline as the argument to the handler call. I considered a shared helper that takes a register index and a handler delegate and loops over it, since the loops differ only in control and handler. But that changes the structure of the form code and how the handlers get invoked, and it goes beyond a tidy-up. Hoisting a single reusable RegisterEvent out of the loop is also out. I can't be sure the handlers don't keep a reference to the event. Creating a fresh one each time, as the code does now, keeps the semantics identical. I keep the null sender and the existing comments about why null is passed.

On edge cases, there is nothing new to consider. Evaluation order is the same: the event is built before the call in both forms. Each iteration still gets its own instance. The SelectedIndex == 1 guard is left alone, and so are the loop bounds against RegCount. If RegCount is zero, the loops still do nothing. The empty lines and stray whitespace after some loops stay as they are, so the visible change is limited to the calls.

The same cleanup applies elsewhere. The T2 immediate-write path keyed on index in another file uses reevent. The T1 path uses REvent, with the short type name through a using directive. The two battery regulation voltage lists build "3.50 V" style strings through foo and s1. There I rename foo to voltage and add the formatted string directly. The double and the F2 format stay as they are, so entries still read 3.5 + 0.02 * i for i from 0 to 47, and list index still equals register code.

Testing should confirm that nothing changed. Reading all registers for each set should issue the same sequence of per-index reads as before. Writing in immediate mode should send exactly one write for the changed register, and no write should happen when the mode index is not 1. The voltage combo boxes should still hold 48 entries, from "3.50 V" at index 0 to "4.44 V" at index 47.